The close button and the drop-down button on this command bar, and the command buttons painted elsewhere in the command bars, all draw their button borders and backgrounds through a helper that also takes the colour scheme, passed in as `this.GetColorScheme()` or `z()`. Callers therefore have to pass colours that the format style they build is meant to supply. I want every one of these buttons drawn through a single, clearly named button-border routine driven only by the format style and the hot/pressed state, so all command-bar buttons render the same way.

Today each paint path builds a `UIFormatStyle` from the state styles. Here that is `this.commandBar.GetFormatStyle(...)` for the close button, with the fore colour and border colour adjusted in some branches. Each path then calls `JNSCB.a` with the graphics, the button, an optional image, `this.d().D()`, the format, the colour scheme from `GetColorScheme()`, and the hot/pressed flags. The scheme parameter duplicates information the format style should already carry, and the overload has an unclear name. The close button passes the image from `JNSCB.a(JNSBX.i())` and `this.closeButton.d()` as its pressed flag. The drop-down passes a null image and `hot, pressed`.

My plan is to route all four call sites in this file through `JNSCH.DrawButtonBorders`. It takes the same arguments minus the colour scheme. I could keep the `JNSCB.a` overload and just ignore the scheme, but that leaves a misleading parameter and a name nobody can read. A named routine on `JNSCH` makes the intent obvious. The surrounding logic stays as it is: the `format.ForeColor = SystemColors.ControlText` and `this.renderer.J` border overrides, the `DrawDropDownArrow` calls, the `format.dgz()` cleanup, and the close-button image creation. The other command-bar painter that calls `JNSCB.a(g, (JNSCK)command, null, D(), formatStyle, z(), hot, pressed)` has to switch too. That painter already fills an empty `BackColor` from `abp` before drawing, so it does not depend on the scheme for its background. Its comment should name the new routine.

There is still an open question. I need to confirm whether anything in this file fills an empty back colour before drawing, the way the other painter does with `abp`. If nothing does, a state style with no colour could now paint differently. A test should render the close and drop-down buttons in normal, hot and pressed states and check that borders and backgrounds match what was drawn before. It should also cover a style whose `BackColor` is empty.